When a server document is deleted from the document list, its local version stays behind. A local version is a draft saved from a server document, and its header keeps the server link. Only drafts selected directly, the ones with links that start with "-", are removed today. The orphaned version is still in the list after the delete and may later be opened or re-saved. Deleting a server document should also remove any local version of it. The server link should still be passed on for the server-side delete.

Today `DeleteLocalDocuments` walks the selected links. Any link that does not start with "-" goes straight into `serverLinks` and is skipped. A "-" link is mapped to its file via `GetLocalDocumentPath`, and the file is deleted if it exists, which sets `hasLocalDocuments`. A local version of a server document has its own "-" link, and the server link sits in row 0, column "link", of its header table. So selecting the server row never reaches that file. Another place already knows how to match drafts to server links. It deserializes each draft and reads the header inline, so the matching rule lives in that caller only.

I'll move the header read into an internal static `HeaderLink(objectCode, localLink)` on `DocumentList`. It returns null when there is no header, no rows or no "link" column. I'll use it both here and in that caller, which becomes a one-line check, so both sides keep the same rule. In the delete method, each server link still goes into `server`. It also scans `GetLocalLinks(code)` and queues the path of every draft whose header link equals it. Paths are collected first and deleted in a single loop. The `File.Exists` guard covers a draft that is listed twice.

Edge cases: scanning every draft per server link is quadratic, but draft counts are probably small. A null header link never equals a real link. The test should save a local version of document "2" and call `DeleteLocalDocuments` with { "2" }. It should assert that `hasLocal` is true, that the version is no longer cached, and that `serverLinks` is still exactly { "2" }.